In the link editor, linking a function group to a document type (editor 146) does not work. The link table names its columns differently from the key columns of the two source tables. Selecting a document type and a function group and pressing "Verbinden" should save an active link without any error box, and the link should appear in the bottom grid.

For every selected row, the connect loop passes column names to `Insert_Bottom_Table`. It takes them from column 0 of the left and right tables (`Domaintableleft` and `Domaintableright`). That works only when the link table reuses those exact names. `dokumentindexmutation` holds the function group as `funktionnr`, not `funktionsgruppenr`, so the insert targets a column that does not exist there. I could add a mapping for each editor ID, but the bottom grid already treats columns 1 and 2 of the link table as the left and right keys when it filters. Taking the names from `domaintablebottom.Tabledata.Tables(0)` at those positions keeps the two in line. Column 0 is probably the link row's own key.

The cost is that every link table now has to order its columns as own key, then left key, then right key. The other editor configurations still need a look to confirm they follow that order. A test should link document type 9402 to a temporary function group. It should assert that no message box appears, that exactly one row with `aktiv = 1` exists for that pair, and that the row shows up in `c1DatenBottom`.